The line-entry routine in maincad still reads and writes its current line through ma.zu, while the wall-result, joint-label and printing code now read the plan from one shared store. A line the user draws, or one cleared after the mirror/same prompt, therefore lands somewhere those other views may not look, so results, labels and printouts can disagree with the screen. This routine should store its coordinates and its cleared rows in the same shared plan data, so every view sees one consistent set of lines.

This routine finishes entering one line. It first checks the current row, at index LineCount, for a near-miss. If columns 1 and 3 differ but are less than 100 apart, it takes the MIRROR branch (i = 1). Otherwise, if columns 2 and 4 differ by less than 100, it takes the SAME branch (i = 2). In either branch it shows a question box. It exits unless the answer is No. On No it zeroes columns 0 through 15 of the row, then calls kmnclr and GamenSaihyoji. After that it writes the snapped endpoints into columns 1 to 4. Each value is rounded with Int(v * 10 + 0.1) / 10. Horizontal and vertical lines get one shared coordinate and are ordered by the other axis. Diagonals are ordered along their longer axis, and ties go to X.

All of this runs against ma.zu.CadData and ma.zu.LineCount. The rest of the program now takes the plan from ma.mh. SetugoKekka scans ma.mh.LineCount and ma.mh.CadData instead of mCalcKabeData. The joint-label drawing in maincad reads ma.mh instead of Globals.Cad. The insatu printing code reads ma.mh instead of My.Forms.maincad. If this routine keeps writing to ma.zu, a freshly drawn line probably never reaches those readers. So the fix is to point every CadData and LineCount access here at ma.mh.

I could make ma.zu an alias of ma.mh, or copy rows from one to the other after each edit. Both keep two names for one piece of state, and a copy step is easy to skip on some path. Moving the accesses themselves matches what the other routines are doing. I'll keep the change mechanical. The near-miss tests, the threshold of 100, the prompt handling, the clearing loop, the rounding expression and the ordering rules all stay exactly as they are. Only the object holding the data changes.

The row index matters most. The routine writes into CadData(LineCount, …), so the caller that advances the count before this runs has to advance ma.mh.LineCount too. If some caller still increments ma.zu.LineCount, this routine would overwrite the previous line or write into a stale slot. I need to search the project for every remaining ma.zu.LineCount and ma.zu.CadData. The CAD commands that allocate rows and the undo or delete paths probably need the same switch. kmnclr and GamenSaihyoji run right after a row is cleared, and they redraw from the plan. I still need to check that they read ma.mh; otherwise the cleared line would still appear on screen.

The edge cases are the ones the routine already handles, and they now apply to the shared data. A row cleared on a No answer leaves zeros in columns 0 through 15 of ma.mh. Other readers test column 0 for element types such as 1, 2, 5 or 400, and a zeroed type matches none of those, so a cleared row should drop out of the results and labels. Near-horizontal input snaps to one Y from StartY. Values just below a tenth, such as 12.29999, round up to 12.3. Negative values floor, so -1.25 becomes -1.3.

A test should enter lines through this routine and then read them back through ma.mh. For example, a horizontal line drawn right to left should appear in ma.mh.CadData at ma.mh.LineCount with the smaller X first and both Y values equal. A diagonal should be stored ordered along its longer axis, and the values should be rounded to one decimal as described. A near-miss answered No should leave that ma.mh row zeroed in columns 0 to 15. The test should also confirm that the results scan, the joint labels and the printout all see the same rows.